The on-device file-job tests cover importing a test configuration from inside the app, sharing and deleting from the archive, and a key that does not verify. Two user paths have no coverage. The first is a .cmax2cfg file that another app hands over: it should be imported and kept without the user ever opening the test configuration page. The second is renaming a reopened saved measure on its naming page: the .cmax2 file and its archive row should take the new name. These paths can regress without anyone noticing, so each needs a test on the phone that cleans up after itself.

Right now the in-app import test does everything inline. It writes a .cmax2cfg into the download folder by cloning the selected AnalysisSetup under a new key and name. It then imports the file through the chooser and checks that the name appears in ImportedTestConfigsFilePath. To clean up, it opens the test configuration page, calls HideOrRemove on the entry, answers the alert, and confirms that the file no longer holds the name and that the selection has not changed. A test for a handed-over file needs the same preparation and the same cleanup. So I am pulling both out into helpers, ExportedSelection and RemoveImported, and the existing test will call them. The helpers read the repository through Get each time rather than taking it as a parameter. RemoveImported also returns to the disconnected view at the end, so every test that uses it finishes in a known state.

For the hand-over case I have the current activity receive an ActionView intent whose Uri points at the exported file. That is what another app's "open with" produces. The user never visits the configuration page, which is the point of this path. I expect an alert reading "File imported successfully" and assert on that text. Then I wait for the name to appear in the imported-configs file. One risk is a save of the configurations still pending from earlier steps; it writes a second after it is scheduled and could also write the import. To keep that from mixing into what the test observes, I sleep 1500 ms before delivering the intent. It is a crude wait, but I don't have a cleaner signal to wait on.

The rename test uses SaveACapture and then reopens the saved measure by tapping its archive row. It waits until MeasureTest.Measure.FilePath equals the saved path and no modal is showing. Next it taps the "MEASUREMENT NAME" label and waits for ModalState.Naming. It sets the page's single Entry to a unique "Splice Box …" name and activates the "Done" toolbar item on the top modal.

The expected result is a file named after the new name with the .cmax2 extension, in the same directory, and the old file gone. The measure's FilePath should point to the new file, and the archive should list a row for the new name. If the wait fails, the message lists the directory's contents, the measure's path, its state and the modal state, so a failure on the phone can be diagnosed without a rerun.

Opening the archive and waiting for a row is already the first step of ActOnArchiveRow. I am splitting that step out into OpenArchive so the rename test can check the new row directly, and ActOnArchiveRow will call it. The class summary should also name J09 and the handed-over files.

Edge cases: random name suffixes keep runs from colliding with leftovers from earlier runs. In the rename test, the FilePath check after the file-exists wait guards against the file being renamed while the model still points at the old path.